On Android, the extended picker loses its border when its background colour changes at runtime. Also, a picker with no font set shows text at the wrong size. The border should survive background changes, and default-font pickers should get a sensible fixed text size.

When BackgroundColorProperty changes, the renderer's OnElementPropertyChanged calls only SetBackgroungColor. That method probably replaces the control's background drawable. The border is most likely drawn on that same drawable by SetBorderColor, so a background change wipes it out. The simplest fix is to call SetBorderColor again right after the background is set, in that order, so the border is redrawn on top of the new background. I won't merge the two methods, because BorderColorProperty changes already have their own branch.

For text size, the code always applies Picker.Font.FontSize in dip. When the font is Font.Default, that value probably isn't a meaningful size. I'll check for Font.Default and use 17 in that case, and keep using FontSize otherwise. A test should change BackgroundColor and confirm the border remains, and should confirm that a default-font picker gets 17dip text.